The method that reports which resource differs most between an original cost and an offer returns the wrong resource. For 100 gold and 10 gems against 80 gold and 10 gems, it says "gems" and not "gold". It should name the resource with the largest difference, so callers act on the biggest gap.

Right now the code builds a `differences` collection. For each resource in the original cost it stores the original count minus `_offer.GetResourceCount` for that name. It then sorts `AllResources()` with `OrderBy` on `Count` and returns the name at element 0. Ascending order puts the smallest difference first, so the method returns the resource that changed least. The variable is even named `largest`, and the comment describes the ascending behaviour and the "gems" result as if they were intended. The fix is to sort with `OrderByDescending` so element 0 is the largest difference, and to correct the comment to say "gold" for the worked example.

I could take `MaxBy` or `Max` instead, but switching the sort direction keeps the rest of the method and the list indexing as they are. An empty original cost still throws at `largest[0]`, and I'm not changing that. Ties keep their original relative order, because LINQ's ordering is stable. Negative differences, where the offer exceeds the original, sort last. A test should check that 100 gold and 10 gems against 80 gold and 10 gems returns "gold".